Feature classes such as the snippet settings page derive from a base class called `Quad`, and they reach the active editor document through a helper called `Brace`. Neither name says what the type does, so the code is hard to read and maintain. The goal is for these shared types to carry descriptive names across every feature. Behaviour must not change.

Today `SnippetSettingsPage` derives from `Quad`, and it calls `Brace.GetActiveDocument(base.Host.Dte.ActiveWindow)` in two places. `FormatTextEditorSelection` makes that call and returns false when the document is null or the selection is blank. `ExtractSnippetFromTextEditorSelection` makes the same call and returns false when the document is null. Judging by how the features use it, the base class probably holds settings and persists them. `Brace` acts as a static entry point to the main window, the connection window manager and the active document. I'm renaming them to `SettingsSerializer` and `ServiceLocator`. The `Doublet` command wrapper that other features use becomes `CommandBinder`.

This is a plain rename, with no change to logic and no wrapper or alias types. Keeping the old names alongside the new ones would leave the confusion in place. That means every subclass and every caller has to change in the same step: TextFormatExtension, ReplacementTextsProvider, CustomScriptFeature, ScreenshotAddIn, TabRenamer, and any other feature that uses these types. The still-cryptic members `e` and `a` on `ServiceLocator`, used by TabRenamer, keep their names for now. The main check is that the build succeeds with no remaining references to `Quad`, `Brace` or `Doublet`. A test should confirm that the snippet extract and format paths still return false when no document is active.